The view model that manages channels keeps all of its command and subscription cleanup in a field named `d`, and the change-tracking `ChangeObserver` in the ReactiveUI folder does the same. A one-letter name says nothing about what the field holds. That makes constructors, `Dispose` and the long subscription chains harder to read and review, especially when checking whether a given command or subscription is cleaned up. Both classes should use a descriptive name for the collection that owns their disposables. Behaviour must stay exactly as it is, including what gets disposed and when.

In the view model, the constructor creates a `CompositeDisposable` and assigns it to the readonly field `d`. The channel `SourceCache`, the commands `Initialize`, `RefreshStatus`, `AddChannel`, `DeleteChannel`, `EditChannel` and `VerifyAll`, and later two observable pipelines are all attached to it through `DisposeWith(d)`. One pipeline stops the update task, clears the cache and turns off the list view. The other connects the cache, transforms entries with `ChannelListEntry.FromChannel` and builds an observable cache. `Dispose` disposes `updateTask` if it exists and then disposes `d`. `ChangeObserver` follows the same pattern: its constructor creates `d`, `InitSubscriptions` attaches each `WhenValueChanged(...).ToPropertyEx(...)` subscription to it, and `Dispose` calls `d.Dispose()`.

Nothing here is broken. The problem is readability. `d` appears at the end of many long fluent chains, so a reader has to scroll back to the field declaration to learn that it is the owner of everything disposable. Checking what is tracked and what is not is exactly the question a reviewer asks of this code. The view model even carries a comment saying `VerifyChannel` and `UpgradeDowngradeChannel` are not added to the collection, and that is easier to follow when the collection has a name that says what it is.

I am renaming the field to `disposables` in both classes. That name describes its role and matches common usage with `CompositeDisposable` and `DisposeWith`. I considered a local extension or a base class that owns the collection. Both would change structure and possibly disposal order, which is more than a naming fix should do. Renaming in both files together keeps the convention the same across the plugin, so the view model and `ChangeObserver` read alike.

The rename has to reach every use: the field declaration, the assignment in each constructor, every `DisposeWith` argument, and each `Dispose` method. Because the old name will no longer exist, the compiler will flag any use I miss. The order of calls in the view model's `Dispose` stays the same, with `updateTask` first and the collection second. I am deliberately not changing which objects are registered. Whether `VerifyChannel` and `UpgradeDowngradeChannel` should also be tracked is a separate question that deserves its own look rather than being folded into a rename. Other classes in the project probably use `d` for the same purpose, and a quick search would show whether they should follow.

Edge cases are limited because no logic changes. I do need to make sure no local variable or lambda parameter named `disposables` already exists in these classes, where it could shadow the field or collide with it. The lambdas I can see use parameters like `c`, `x` and `vm`, and constructor-local variables like `interval`. The parts of the files I have not touched still need a look for any such collision.

Tests should confirm that disposal still works. For `ChangeObserver`, one test changes `Name` on the server configuration and checks that `IsNameChanged` becomes true. A second test disposes the observer first, then changes a property, and checks that the flag no longer updates. For the view model, a test should check that after `Dispose` the registered commands can no longer execute or are disposed, and that the channel cache subscriptions are torn down. Existing tests, if any, should pass unchanged.